A few query methods in the FaceTec Mongo session service store the query result in a local variable (`mongoSession`, `subjectIdentifiers`) only to return it on the next line. The extra step adds nothing and makes these lookups harder to scan next to their neighbours. Tidy these methods so each returns its query result directly. Nothing a caller observes should change: the same filters, ordering, limits, cancellation handling and null or empty results must come back as before. This is a readability cleanup only.

Three methods share the same pattern. The newest-session lookup orders by `MongoIdStr` descending and takes `FirstOrDefaultAsync`. The oldest-unmigrated lookup filters on `SubscriptionId`, a null `MigratedAttemptId` and `CallDataPath`, then orders ascending. The subject-identifier query selects `ExternalDatabaseRefId`, applies `Take(amount)` and calls `ToListAsync`. Each one awaits into a named local and then returns that local. The local is never inspected, logged or changed, so it is dead weight. I want each method to be a single `return await` of its query, with the `Where`, `OrderBy`, `Select` and `Take` chains left exactly as they are.

The code also suggests a further step: drop `async` and return the EF task directly. I'm not doing that. Keeping `await` leaves the method signatures alone and keeps these methods as async frames in exception stack traces. It also avoids any question about the context being used after the method returns. Inlining the local is purely syntactic. Removing the await would change how the methods run, and that is outside this cleanup.

The comments above each query describe ordering and duplicate behaviour. They still apply unchanged, so I leave them. Only this file changes, so there are no other files to check for any accidental change to query shape. Existing tests on these methods should pass unmodified. If coverage is thin, a test should confirm the observable results: null when a subscription has no imported sessions, sessions with `MigratedAttemptId` set skipped by the oldest-unmigrated lookup, and at most `amount` identifiers from the subject-identifier query.